The Android head of MelteRex cannot reference a set of image assets that the shared UI and device-status screens need. Examples are the instrument status icons for battery level, laser, tilt, tracking light, active search and Bluetooth, plus the calibration step pictures, the navigation arrows and center markers, the GNSS bubble boards, and the plus/minus buttons. Code that refers to these drawables by name does not compile on Android because they have no resource identifiers. The Android app should expose these drawables just as it exposes the existing ones, so the same screens work there as they do on other platforms.

The generated resource class in the MelteRex.Droid namespace has a nested Drawable class holding one integer constant per drawable. The last entry there now is TS at 2131231224, and the class ends with a static constructor that calls ResourceIdManager.UpdateIdValues. Any drawable that lacks a constant in this class cannot be referenced as Resource.Drawable.something from C#. Because of that, the status-bar icons, calibration illustrations and navigation graphics that the screens want to use do not resolve.

The real fix is to add the image files to the Android project's drawable resources. Once they are there, the build gives each one an identifier and writes it into this class. I am not hand-picking numbers. The new constants continue the existing sequence, running from 2131231225 for btn_minus to 2131231275 for warning_red_line, with no gaps and no collisions with TS or anything below it. I keep the static constructor as it is, so UpdateIdValues still runs and fixes up the values at runtime. Editing this file by hand alone would be fragile, because the next build regenerates it. The lasting part of the work is the asset files and the project item entries, and the constants follow from them.

Some edge cases need care. A few names use mixed case, such as icon_status_activeSarch_lock, RTK_Correction and StationMap_DirectionArrow. Android resource file names are normally lowercase, so I should check how these end up in the packaged resources. I should also check that the code calling them uses exactly these spellings, including the apparent typo "Sarch". Since it is unclear whether the misspelling is intentional, I leave it alone so that callers and resource names stay consistent. The naming hints at variants, such as the numbered calibrationstep images (1, 2, 3, 5, 8, 9), the _red bubble boards, and power levels 0 through 5 plus ac. Each of these needs a real file, or the reference will fail to resolve.

The other work is adding the image files under Resources/drawable with an AndroidResource build action, and updating any shared or renderer code that selects icons from device state, for example mapping a battery level onto the power_N icons. A test, or at least a build check, should confirm that the project compiles with references to these Resource.Drawable members, and that each one resolves to a loadable drawable at runtime. The status-icon selection logic should map its boundary states correctly, including the lowest and highest power levels and the AC case.